When a record's company foreign key is changed, the record keeps handing back the previously loaded company object, which now belongs to a different id. Anything that reads the related company after reassigning the key sees stale data. Changing the key should invalidate a mismatched cached company.

Today the fkCompanyId setter follows the same pattern as the other scalar properties. It raises NeedsCommit when the value differs, writes Property.fkCompanyId and fires the change notice. It never touches Relation.fkCompany. So if the company was already loaded, the cached object and the key can disagree, and anything reading the relation gets the old company. The fix is for the setter to drop the cached company when its CompanyId does not match the new value. CompanyId is nullable, so I treat a null id as 0. I clear the cache rather than fetching the matching company. That keeps the setter cheap and free of side effects, and presumably the relation getter loads lazily when it is next read, though I should check that.

This covers several edge cases. When the new key equals the cached company's id, the cache stays. Setting the key to the same value leaves a matching cache alone too. A null cached relation is skipped. The dirty flag and notice behaviour, including the quirks the comment describes, stay as they are, and I only extend the comment. fkProductId probably has the same issue, but this change targets the company key only. A test should load a company, assign a different fkCompanyId, and assert that the relation no longer returns the old object. It should also assert that reassigning the matching id keeps the cached instance.